Several methods of the CyroMex client class that sends customer data to the privacy service fail in ways callers cannot handle cleanly. Adding a category code crashes if no category list exists yet. Looking up a category that is not in the list sets an error message but still reports success. Uploading customer data throws when the birth date is null, and throws a format exception when the 8-character date holds non-digits. Callers depend on the Boolean result plus the error message, so each of these cases should return a clear result and not crash or mislead.

Today the add-category method calls m_ListaCategorieDaspedire.Add directly after its validation. If the list was never created, that is a null reference exception. The lookup method that searches the list for parCodCategoria falls through to the end when nothing matches, sets m_ErrorMessage to "Categoria [{0}] non presente nella lista", and then returns true. A caller checking the Boolean thinks the category was found, and the message contradicts the result. The fix for these two is small: create the list on first add, and return false on the not-found path so the result agrees with the message.

In UploadAnagrafica the birth date is parsed from m_DataNascita as yyyyMMdd. Two checks read m_DataNascita.Length: one before the parse and one when setting ana.dataNascitaField. Both throw when the field is null. The parse uses Convert.ToInt32, which throws on non-digit input. I will guard both Length checks with a null test, so a missing date acts like a wrong-length one: dataNascitaField keeps its default and the 1900/1/1 values are never used. For the parse I prefer int.TryParse over wrapping Convert in a try/catch. It fits the method's existing pattern of setting m_ErrorMessage and returning false. The failure also happens before the ChannelFactory is built, so no channel is opened for bad input.

Some edge cases stay as they are. An out-of-range month or day, such as "20231332", still parses as digits and then makes the DateTime constructor throw. I am leaving that alone and updating the comment to say so. TryParse also accepts a leading sign or spaces inside a substring, like "+1" for the month, which Convert accepted too, so behaviour there does not change.

Tests should check that adding a category to a fresh instance succeeds and keeps the code, that looking up a missing category returns false with the expected message, and that upload with a null date passes the date step. They should also check that a date like "1985AB31" returns false with "Data di nascita non valida" and no exception. Callers that relied on the old true from the lookup probably need a look.